When the selection in the valid-values list is applied, the code reads the Values property again for the clear and for every checked item. The list should be fetched once and reused, so every clear and add goes to the same list.

Right now the update method copies Values into oldVV for the later comparison. It then calls Values.Clear() and, inside the loop over _validValuesCollection, calls Values.Add(item.ValidValue) for each checked item. The comment says Values returns the base list, so these calls change the stored value in place. Even so, the getter runs once for the clear and again for every checked item. What that getter does each time still needs a look. If it ever returned a different instance, the clear and the adds could land on different lists.

I'll read Values once into a local right after taking the oldVV snapshot, and use that local for the clear and every add. The snapshot has to stay a separate copy made first, because the comparison depends on it. A test should check three things: after toggling items, Values holds exactly the checked items in order; it is empty when nothing is checked; and the details text matches.